Many source files in the project carry `using` directives for namespaces they no longer reference. These stale imports clutter headers, hide real dependencies between modules and get in the way of moving or deleting namespaces. I want the unused imports cleaned out with no change in behavior.

This file imports a long list of namespaces, and several look unused: the Buildings and ConstructionPanel GUI namespaces, the PointSlots signals, LandmarkService, Notifications and its signals, User, Utils.Time, Game.MultipleService.Payload and FacebookIntegration. Probably nothing in the body refers to their types any more. The same pattern shows up in the quest, dice command, twitter popup, building and layout-transition files, so I'm sweeping them together. Removing only the `using` lines touches no logic.

The risk is a directive that only supplies an extension method, or a type whose name is ambiguous. Dropping it would then break the build or quietly bind to a different overload. MideRel.Extensions is clearly an extension source, and I keep it. I'll lean on the compiler and IDE unused-import analysis rather than judge by eye, and I'll recheck alias directives like `Logging =`. There's no behavior to test. The check is that the solution compiles cleanly for every platform target, including any conditional-compilation blocks, and that the existing tests still pass.